The LanreZo message helper offers several overlapping ways to report an error, including a half-translated "Hata" variant and a separate exception path that logs differently. Callers should use one consistent error-reporting entry point, so errors look and get logged the same way everywhere.

LanreZo.Message has ShowAndLogHata(string), which only forwards to ShowAndLogError(string), and ShowException(Exception), which writes ex.ToString() via Trace.TraceError and then shows ex.Message under APPLICATION_ERROR through ViewMessage. There is already a ShowAndLogError(Exception) overload that passes ex.Message to the string version. I am removing the two redundant helpers and pointing callers at ShowAndLogError. In this view that means the catch block around the machine settings load and the ProjectSettings catch that reports UNKNOWN_ERROR plus ERROR_CANT_READ_SETTING_XML.

One real difference: ShowException traced the full ex.ToString(), but ShowAndLogError(ex) hands over only ex.Message, so the stack trace probably no longer gets logged. I still need to check what the string overload logs and decide if that loss is acceptable. Other callers of the removed helpers in the project also need updating, or the build breaks. A test should confirm that both paths show an error and log the message text.